After the pause panel is closed by something other than the in-game pause button, such as its own restart or close buttons, the next press of the pause button hides instead of showing the panel, so players must press twice. One press should always open it.

In PonePausePanel the openPaesePanel field flips on every press, and that is the only thing that changes it. Whenever PausePanel closes through its own buttons, the field still says "open." The next press flips it to false and takes the hide branch, so nothing appears. This is why the voyage test currently clicks btn_pause twice before btn_ReStart.

Rather than having PausePanel reach back into GamePanel to reset the flag, I'll derive it from GameInitialData.Instance.isGamePause. PausePanel probably sets that while it is shown and clears it when it closes, so the flag becomes the negation of the real paused state and can't drift. I still need to check that every close path clears isGamePause. The field's comment needs to say where its value now comes from. The test should click pause once and assert that the PausePanel exists and isGamePause is true, then restart with a single btn_ReStart click.